The sales-by-product and stock report queries build their SQL by formatting caller values (product, employee, store, tree-code prefix, begin and end dates) straight into the query text. A value with a quote in it breaks the query, and the tree-code filter is inconsistent: on the paged path the row query honours it but the total-count query does not, so page counts disagree with the rows returned. The reports should handle every caller-supplied value as data rather than SQL text, and apply the tree-code filter to both the page query and its count.

Right now both report builders in this class compose SQL with AppendFormat and string.Format. PTypeID_, ETypeID and KTypeID_ go into quoted '{0}' slots, the date range goes into "BETWEEN '{0}'AND '{1}'", and the tree-code filter becomes "TreeCode LIKE '{0}%'" with sortid pasted in. Only the paging values, @j and @CountNub, are real parameters, passed through the private Run helper to KCUtil.ManyDbUtil.GetResultBySql. So any apostrophe in an ID or a date string changes the statement itself.

There is also a filtering mismatch. On the paged sales path, query A adds the TreeCode condition when sortid is set, but the count query B ends at "PType.Type = '商品' )" with no tree filter, so the total covers every product. On the store path, sortid is passed to AppendFormat, but the part of the format text that builds B has no {0} placeholder, so the filter is probably dropped there too. I am fixing this together with the parameter work because both touch the same clauses.

My approach is to turn each formatted slot into a named parameter: @PTypeID_, @ETypeID, @KTypeID_, @BeginDate, @EndDate, and "LIKE @SortID + '%'" for the prefix match. Run gets all six values and always sends all of them with @j and @CountNub. That keeps one call site per method instead of building a parameter list that changes with the branches. I could also add parameters only when a clause is emitted, but the clauses are spread over several if/else arms and that duplicates the conditions. A parameter the query never references does no harm. Whether a null value, such as sortid or ETypeID left null by callers, gets through cleanly depends on how GetResultBySql treats null parameter values, and that still needs a look. The existing tests call these methods with many nulls, so they will show it quickly.

With values out of the text, the store branches stop being format strings. I have to drop the trailing format arguments and still leave the literal braces intact. Spacing needs care: the date fragments used to depend on a closing quote before "AND". Now they start with a space, or rely on a trailing space on the KTypeID_ clause, so the tokens don't run together. The Insert before " GROUP BY" in the store branch keeps working because I leave that marker's text unchanged. In the stock method, the SortID fragment stays inside the existing {0} slot as a fixed string.

Edge cases: an empty sortid must mean no tree filter. The IsNullOrEmpty checks already do that, which matches the related BLL sort-column change that now treats an empty SortID like null. The date condition is added only when both dates are present, as before. The dates now arrive as string parameters compared with the date columns. They are probably converted implicitly, so 'yyyy-MM-dd' input should behave as it did. The prefix match becomes parameter plus '%', which gives the same result for ordinary codes.

Tests should pin the fixed behaviour. A paged GetList with a tree code and a date range should return the expected single row on page 2. A tree code such as "02" should narrow the result to one product. GetStockList for a store with a date range should give quantities that reflect the date filter. The existing employee and product filters should still give the same totals.